The serial-port and Excel-export code has collected dead weight. There are fields that nothing reads. Some statements assign a property to itself. A comparer is created and never used. The receive handler allocates a throwaway array on every event just to hold a number. The export loop parses and formats the start time several extra ways on every row and then discards the results. This makes the code harder to read, wastes work per row and per received chunk, and may trip over a start-time format nothing depends on. Please tidy this up without changing what gets sent, received or written to the workbook.

The export loop writes one row per logged sample, starting at sheet row 11. For each row it currently builds several date values. It takes a TimeSpan from a DateTime.ParseExact of StartTime against Format_yyMMddHHmmss minus a 1970 epoch parsed from Str_DateTime1970, then turns that into a day fraction, _dtr. It formats a string _Date from StartTime plus (i - 10) seconds. Finally it builds _Date1 from StartTime plus (i - 11) times LogInterval seconds. Only _Date1 reaches the cells, in columns 0 and 1. The TimeSpan, _dtr and the string are never used, and neither is the IDataFormat created before the loop. I drop all of them and keep the single DateTime calculation, reusing the name _Date for it now that the string is gone. Once those go, the Str_DateTime1970 and Format_yyMMddHHmmss fields have no readers, so they go too. Format_Str_yyMMddHHmmss stays because I'm not touching its uses.

One edge case needs care. The ParseExact call requires StartTime to match "yyyy/MM/dd HH:mm:ss" exactly under the invariant culture. If StartTime ever comes in another shape that DateTime.Parse still accepts, the current code probably throws on the dead calculation before writing anything. Without it, the export depends only on DateTime.Parse, which is the parse that feeds the cells. I think that is the intended behaviour, not a regression. I still want to check how StartTime is produced so I know whether the exact format was ever a real guard.

In the port-open code, StringComparer.OrdinalIgnoreCase is stored in a local that nothing reads. PortName and Handshake are each assigned to themselves. These are plain no-ops on SerialPort, since setting a property to its own current value changes nothing. Deleting them leaves the baud rate of 115200, no parity, 8 data bits, one stop bit and the DataReceived hookup as they are. The ToLower().StartsWith("com") check stays as it is. I'm not adding a comparer-based version, because the goal is cleanup and not a change to which names count as ports.

In the data-received handler, a byte array named Packet is allocated with length Math.Min(BytesToRead, buffer.Length - tmpbuff). Its contents are never touched, and the real read goes into buffer at offset tmpbuff. Only the length matters, so an int holds it. The Read call and the tmpbuff update get exactly the same count as before. Nothing about framing changes: the check for fewer than 12 bytes, or fewer than buffer[1] in DataDL mode, sees the same tmpbuff. This also stops an allocation on every serial event.

Nothing outside this file needs to change. The removed fields are private and the removed locals never leave their methods. I'll still search the project for the two constants in case something reaches them some other way, which I doubt given that they are private.

For tests, the export is the part worth pinning down. Use a download with a known StartTime, a LogInterval greater than 1 and a few samples. Check that row 11 holds StartTime in both date columns, that each later row advances by LogInterval seconds, and that wind speed, temperature and pressure line up with DataList. For the receive path, feed data in chunks smaller and larger than the remaining buffer space. The assembled packet and tmpbuff should match what the current code produces.